The planar-face marking in the application code still refers to IwPolygonAttributeType.Planar, but attribute ids are being brought together under one shared set of kernel/application ids. The planar check and the planar tagging of a polygon brep's faces should use that shared id, so they agree with the rest of the code.

Two spots here use the planar id. One walks a brep's poly faces from GetPolyFaces and returns true when any face has the planar attribute, found with FindAttribute. The other builds a single IwAttribute with that id, adds it to the brep and attaches the same instance to each face. Both take the id from IwPolygonAttributeType.Planar. Elsewhere, edge and vertex normals and STEP colours now come from the Core IwAttributeType enum, which also holds Planar = 333. I will switch both spots to that enum, cast to int, because FindAttribute and the IwAttribute constructor take integer ids. I am not adding a new overload that takes the enum.

Writer and reader have to agree on the id, because a brep marked with one id and checked with another would quietly look non-planar. So I should search the project for any remaining uses of IwPolygonAttributeType.Planar and check whether that enum can be retired. A test should mark a brep as planar, confirm the check returns true and that every face carries the attribute, and confirm that an unmarked brep returns false.